Each call to Play.Start should begin the game from the same static state it has at a fresh launch. Right now, state left behind by a previous start or test can survive: flags, counters and arrays the setup screens mutate (selected subjects, which menu is open, chosen teachers). The new setup-screen tests start the scene repeatedly, even twice in one test, so they need that fresh-launch state every time.

Today Start walks every non-generic type in the MainUI assembly. It sets each mutable static field (not literal, not readonly) to its default, meaning zero or null. Then it calls the type initializer through reflection. That relies on a reflection-invoked static constructor putting the initial values back, and it runs that constructor on every Start. How that interacts with the runtime's own lazy, once-only cctor run is unclear. The cctor the runtime runs at first access may fire after my manual reset, or may never fire again, and some types probably depend on that ordering.

I'd rather capture the real initial state once and restore it. On the first Start I force each type's static constructor with RuntimeHelpers.RunClassConstructor, which the runtime runs at most once. Then I record the value of every mutable static field. Arrays such as selectedSubjectsJunior are mutated in place, so I clone them when I store the snapshot and again on each restore, so a test never writes into the stored copy. The clone is shallow. Jagged arrays, lists, dictionaries and other reference objects stay shared, which probably needs a look if any setup state lives in them. The tests should pin that two Starts in one test each begin with every menu closed, and that selection arrays and picked teachers come back to their initial contents rather than zeros.